The search code in the Leitstand presentation layer no longer builds or behaves correctly. It refers to states, a notification level and a graphic variant under names that do not match the current enumerations. These cover the fixed-and-released state, the unprocessed state, the "searched" highlight state, the warning-level hint and the resource bar variant. Searching for an Arbeitsgang should again do four things: highlight it, restore its original colours afterwards, report a hint when it cannot be found in the graphic, and load its bars when the resource bar variant is active.

Today the search class works with several enum values. It uses ubEnumArbgangZustand.FreigegebenUndFixiert to pick the back colour of an Arbeitsgang that is both fixed and released. It checks ubEnumArbgangZustand.Offen together with a non-null BetaufArt to fall back to the order type's back colour. It uses ubEnumArbgangZustand.Suche for the highlight background, border and foreground. When EnsureVisibility fails, it reports with ubEnumHinweisArt.Warnung. It calls LoadBalken only when GrafikVariante equals ubEnumGrafikVariante.StellenGantt. These names probably no longer exist in the enumerations this layer now depends on, so the file does not compile against them, or it compares against the wrong members.

The right fix is to use the member names the enumerations define now, not to add aliases back into the enums. Going by the other call sites I touch, those are FixiertUndFreigegeben, Unbearbeitet and Gesucht for the Arbeitsgang states, AllgemeinerHinweis for the notification and BalkenRessource for the graphic variant. Adding obsolete aliases would keep two spellings for the same state. The colour lookup in ZustandsUndAktionsFarbenManager keys on the state value, so duplicate members would only cause confusion. I still need to check the enum declarations to confirm each mapping is one-to-one, especially Offen to Unbearbeitet. "Open" and "unprocessed" are close, but I want to be sure no other state now covers the unstarted Arbeitsgang.

The notification is the one place where the new name reads like a change of severity, from a warning to a general hint. I use AllgemeinerHinweis because that is what the hint type offers for this message. The text stays the same: "Arbeitsgang … konnte in der Grafik nicht gefunden werden!", with the trailing false argument. The bar loading also needs care. If BalkenRessource is not the variant that draws bars per resource, LoadBalken would run in the wrong view or never run at all, so I will check how CmbGrafikVariante maps to that enum.

The colour logic appears twice: once when a searched Arbeitsgang is first picked up, and once when _RettBackColor is restored later. Both places need the same renames, or the saved and restored colours would come from different states. The order of the checks stays as it is, with the BetaufArt colour winning over the fixed-and-released colour when the state is unprocessed. The two GetZustandsFarbe calls for the highlight still pass false for the background and true for the foreground. The only difference is which state they ask for. The guard on _SearchedColor is unchanged, so the colour is saved only once.

Other files in the solution probably still use the old member names. The Konfliktauswertung helper and the SchedMainManager and SchedDurchlaufManager pieces are being reworked in the same move, so I will search the whole solution for Offen, Suche, FreigegebenUndFixiert, StellenGantt and Warnung. That way no other caller is left compiling against names that are gone.

Tests should check several things. A fixed and released Arbeitsgang without a BetaufArt should save the colour for the fixed-and-released state. An unprocessed Arbeitsgang with a BetaufArt should save the BetaufArt back colour. The highlight should use the colours for the searched state, both background and foreground. A failed EnsureVisibility should raise a notification with the general hint type. LoadBalken should be called only under the resource bar variant, and not under the other variants.